GetHistoryAsync on ThresholdRuleAuditHistoryManager returns a lazy sequence. Every enumeration re-runs the conversion and re-translates the repository's objects in place, so values can be translated twice and repeated reads give inconsistent results. The history should be converted exactly once before it is returned.

Today GetHistoryAsync builds its lookup once per call, then returns the result of a lazy Select. The projection lambda mutates the repository's objects in place. It assigns translated values, for example x.PreviousValue = _translationService.GetTranslation(x.PreviousValue), and then returns x. Because Select is deferred, every enumeration by a caller re-runs that lambda on the same objects. A value that has already been translated gets passed through the translation service again, and the translation work is repeated on each pass. The doc comment even describes this behaviour.

The smallest fix is to materialize the projection with ToList at the end, so the work happens once inside the method. The return type can stay IEnumerable<AuditHistory>, so callers are unaffected. Avoiding in-place mutation altogether would mean building new objects, which is a larger change than this needs. The summary comment also has to be updated to say the conversion now happens once, before the result is returned. A test should enumerate the returned history twice and assert that the translation service is called only once per value, and that PreviousValue is the same on both passes.